The lookup of WBS objects for a task builds its SQL by pasting the task id straight into the query text and runs it through the generic data fetch. The task id should be passed as a bound query parameter, with results unchanged.

Right now the method puts a single statement in saSql and passes it to oTools.GetData with oTools.Native. The statement carries an unclear "*," prefix, and the WHERE clause appends iTaskId directly to the string. I want the value sent separately from the SQL. So the statement uses a $1 placeholder and runs through oTools.QueryParams with iTaskId as the argument. The "*," prefix has to go, because it probably means something only to GetData and would break plain SQL. Before relying on QueryParams I still need to confirm its signature and that it numbers placeholders from $1. I also need to check that the Native flag isn't needed there.

The join and the selected columns stay as they are, so the rows returned should match. A test should query a known task id and compare the rows against the old behaviour. It should include a WBS object whose OBJECT_TYPE is not 0, so the DOC_ID, DOC_NO and SHEET_NO columns come back null from the outer join. It should also cover a task id with no matching rows, giving an empty result and the same iRetVal handling.